The grid panel classes are split across several partial-class files, and their private state fields are declared in more than one of them. Some names, such as edtavCtlevofunapenom_Enabled, AV69EvPermEdicion, ClassString and subGridevaluados_Linesclass, appear in the trailing field blocks of different files. That is hard to maintain, and if those files belong to the same class it breaks the build. Each field should be declared exactly once per class, with its default and reset behaviour unchanged, so the panels compile and keep working as before.

This file ends with a long block of private fields for the evaluados grid. It holds the back-color and back-style settings, the Islastpage flag, the Enabled and Internalname flags for the edtavCtlevo* controls, Jsonclick strings, checkboxes and comboboxes, the pr_default data-store provider, and the H004G8 to H004G11 fetch arrays. After them come the row-counter fields nGXsfl_128_idx, sGXsfl_128_idx and bGXsfl_128_Refreshing, set inline to 1, "0001" and false. The partial-class files I am editing alongside this one have field blocks of their own, and several names repeat between this block and theirs.

The cause is that a class's field declarations are spread across its partial parts with no single owner. If two parts of one class declare the same member, C# rejects the class outright. Even where the parts belong to different classes, the scattering means a field can be reset in one place and declared somewhere else. The new initialize file shows the pattern I want. It sets every string to "", every date to DateTime.MinValue, and every fetch buffer to a one-element array, so one place lists each field the class carries.

I could delete only the names that clash and leave the rest here. That would still split state between files and invite the same collision again. Removing the whole trailing block, and declaring these fields once alongside the code that initializes the class, keeps one declaration per field. I am also doing this in the other partial files whose field lists overlap.

The inline initializers need care. nGXsfl_128_idx starts at 1 to match the 1-based row counter, and sGXsfl_128_idx holds the same value padded as "0001". Wherever these fields end up, they must keep those starting values, or be set to them before the grid renders. Otherwise the first row would get index 0 and a null suffix. The doc comment that explains this pairing sits just above those declarations, so it needs to move with the fields and not be left behind. The fetch arrays and pr_default also have to still be created before the cursors run. I still need to confirm which partial part now declares each field, and that no field ends up declared nowhere.

For testing, the first thing is that every affected panel compiles with no duplicate-member or missing-member errors. Beyond that, a test should load the evaluados grid and check that the first row uses index 1 and suffix "0001", and that the suffix advances in step with the counter. It should also check that the dynavCtlevodcarid and dynavCtlevodcdepid combos still load from the fetch buffers, and that a fresh request leaves no value over from an earlier one.